The button components' render code wraps every parameter value passed to the inner MainButton and to Translate in an extra object cast. The wrapper carries no information and makes long lines harder to read and review. This affects the verification-method button, the long verification button, the select-value button, the light select button, and probably others built the same way. The wanted outcome is one plain style across all these components with the casts gone. Rendering must not change: the same CssClass, Disabled, DisabledChanged, Command, OnClickAction and Uid values must reach the child components.

Right now every AddComponentParameter call passes its value as a TypeCheck call for the declared parameter type, wrapped again in a cast to object. That applies to OnClickAction, CssClass, Disabled and Command on MainButton, and to Uid on the inner Translate. TypeCheck already pins the compile-time type. As I understand it, AddComponentParameter takes its value as object, so the outer cast adds nothing the compiler would not do by itself. It only lengthens lines that already spell out fully qualified type names.

So the fix is to drop the outer cast and the extra parentheses and keep the TypeCheck call as it is. I keep TypeCheck rather than stripping the values down to bare expressions. It is what flags a mismatch between the value and the child's parameter type, for example if Uid stopped being an int or Command changed interface. Removing it would give up that check for no gain. I also leave the parameter names, sequence numbers and argument expressions alone. That includes the string concatenation for CssClass and the `MethodModel?.TextHeader ?? int.MinValue` fallback for Uid, so this cleanup does not change which values are computed.

For value types like bool, int and EventCallback, the conversion to object still happens implicitly at the call, so the boxed value MainButton and Translate receive should be the same as before. EventCallback.Factory.Create, including the generic Create<bool> used for DisabledChanged in sibling buttons, is untouched. Null values are unaffected: a null Command or a null result from a CssHelper.Combine argument passes through exactly as it did with the cast.

The same pattern appears in the sibling button components: the long verification button that feeds IsDisabled into Disabled, the select-live-value button that composes its class with GetIconClass, and the light select button with its fixed class literal. They all need the same treatment so the style stays consistent. I should also search the rest of the project for any remaining `(object)(global::...TypeCheck` occurrences so none are left behind.

A test should render each touched button and check the parameters the child components receive. MainButton should get the expected CssClass string, the Disabled value (IsDisabled where that is what the component passes), and the same Command instance. OnClickAction should still fire when clicked. For this component, Translate should receive TextHeader as Uid, and int.MinValue when MethodModel is null. Those checks pin down that removing the casts changed nothing observable.